Loading a state file saved with an incompatible version should raise a clear error notification that names the file's version. Right now building that message probably fails, so the user does not get a useful explanation of why the file cannot load.

In the catch path for an incompatible state file, the code sets ErrorsFound, reads ex.StateVersion, and builds the message with string.Format(BaseStrings.StateFile_VersionIncompatible, version). It then raises the notification and logs the exception. The call passes only one argument, so if the resource text uses a second placeholder, which is probably the case, string.Format throws inside the catch block. That exception escapes before the notification is raised and before the original exception is logged.

I could rewrite the resource text so it uses only {0}. But localized copies of the string may use both indices, and supplying version as both the first and second argument works whichever form a translation uses. A test should load a state file whose version is incompatible and check two things: that an Error-severity notification appears with the version in its text, and that no format exception is thrown. Separately, this file no longer needs the CclInterop using, so I remove it as part of the same tidy-up of unused usings elsewhere.